When a data connection has several model filters, or several object filters, only the last one counts. Items whose type matches an earlier filter are rejected. Object group names from earlier matching object filters are also dropped.

Types written with spaces after commas (for example "A, B") fail to match, because the text is compared exactly.

Separately, an item with no attributes section makes the last-updated check throw instead of being handled.

Every configured filter should add to what is accepted, whitespace around type names should be ignored, and a missing attributes node should not crash processing.

The type check for models and objects calls GetTypefilters(kind) and accepts the API name if any returned type matches it without regard to case. GetTypefilters walks _oDataConnection.ModelFilters and, for objects, each model's ObjectFilters. On each pass it assigns sTypeFilters instead of adding to it, so whatever the last filter holds overwrites the rest. If the last filter has no Type, the string becomes empty. The comment above the check describes this "last one wins" behaviour. The group-filter code has the same flaw: lstObjectGroupFilters is reassigned from each matching iObject's ObjectGroupNames. In the same block, lstObjectTypeFilters already uses AddRange, so types and groups disagree in how they combine.

I'll change GetTypefilters so each non-empty Type is appended with a leading comma, and filters with an empty Type add nothing. The result then starts with a comma. I still need to check how the string becomes a list further down, and confirm empty entries are dropped (e.g. RemoveEmptyEntries) so a blank type can't sneak in. Joining strings keeps the method's current return shape, so I don't have to change it to build a list directly. For groups, I'll use AddRange to match the object-type list. That relies on lstObjectGroupFilters being initialised to a non-null list before the loop, which I need to check. The same group name from two filters will produce duplicates, but membership checks are not affected.

The matching itself will trim both sAPIName and each configured item before the case-insensitive compare. That covers entries like "A, B" after splitting on commas. sAPIName gets a null-conditional trim, so a null name still just fails to match. Configured items come from a split, so they should never be null. The "no configured types means accept everything" rule stays as it is, and so does the early return for kinds other than Model and Object. I'll rewrite the comment to say the types from all filters are combined.

In the last-updated logic, GetNodeof(_attributes, ...).Value is cast with `as List<object>` and then ForEach is called straight away. A missing or non-list node therefore throws. Making that call null-conditional means no attributes are iterated, and dtItemLastUpdate stays at DateTime.MinValue. The code that follows then decides what a minimum date means, which I should look at to confirm.

Tests should cover these cases:
- Two model filters with different types, where an ID matching only the first filter's type is accepted.
- A filter list that ends with an empty Type still accepts earlier types.
- Types written with spaces around commas still match.
- Group names from two matching object filters are both kept.
- An item with no attributes node goes through the last-updated check without an exception.